Comparisons of multi-value numeric answers against expected decimal arrays (the plain case and the case with an adjustment) still convert each element to decimal at comparison time. The stored answer values should already be decimals, so matching is exact and needs no per-element conversion.

In both branches the code loops over lArr and compares each element with the matching entry of inOValue, cast to decimal[]. In one branch lAdjustment is subtracted from the expected value first. lbRet is set to false and the loop breaks on the first mismatch. Every element of lArr is cast to decimal before the comparison, so lArr probably holds some other element type today. That would leave room for conversion or precision surprises, and the cast is noise once the source gives decimals.

Elsewhere lArr is being made a decimal[], probably where it is produced or declared. With that in place the casts here are redundant, and I drop them instead of leaving the conversion inside the comparison. I still need to check that every place lArr is filled really yields decimal values. Tests should cover an array that matches exactly, one that differs in a single element, and the adjusted branch where the expected value minus lAdjustment equals the stored value.